The account transfer list sometimes sends malformed start and end dates to the API when the app runs under a non-Gregorian or otherwise unusual culture. The query can then fail or return the wrong range. Dates in the request should always be sent as culture-neutral yyyy-MM-dd values.

`ListAsync` builds its query string with interpolation holes like `{start:yyyy-MM-dd}`. An interpolated string formats through the current culture, so the custom pattern uses that culture's calendar. Under a culture whose default calendar is not Gregorian, for example Thai Buddhist or a Hijri culture, the year and month come out in that calendar. The date separator is literal here, so it is safe, but the numbers are not. The server expects Gregorian ISO dates, so the filter breaks depending on the user's machine settings.

I'll call `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` on both `start` and `end` and add the `System.Globalization` using. I could instead wrap the whole URL in `FormattableString.Invariant` or `string.Create`. Explicit calls are clearer and leave the rest of the line alone. Other methods in the file that interpolate dates probably need the same check. A test should set `CultureInfo.CurrentCulture` to th-TH, call `ListAsync` with known dates, and assert that the request URI contains the Gregorian yyyy-MM-dd values.